The logger used to record retry warnings is private to the transport tests. The new User controller tests also need to check how many warnings the retrying sender logs. That logger should be shared across the test project so each suite doesn't keep its own copy.

Today TransportTests nests a private sealed RecordingLogger that implements ILogger<GardeliaApiWeb>. It collects warning-level messages in a list so tests can assert on retry warnings, such as a single "[Polly]" entry. A planned user test needs the same counting to show that reads are retried but changes are sent once. A private nested class can't be reached from there. Copying it would leave two versions that drift apart. So I'm moving it out as a public sealed class into the shared test-helper file, next to the server helpers. That file then takes the Microsoft.Extensions.Logging import, and this file drops both the class and the now-unused using.

Test runners may execute things in parallel. The retry policy may also log from another thread. So I'll lock the list while adding warnings. The behaviour stays the same: only the Warning level is kept, and it is formatted through the given formatter. The existing assertions in this file should pass unchanged against the shared type.